The folder watcher's event output breaks or misleads in a few ways. A name or path containing "&" goes out unescaped, so whatever parses the event attributes misreads it. The created and modified times are computed from local time, so they shift with the machine's time zone instead of being real epoch milliseconds. If a file vanishes between the existence check and the id lookup, the watcher can die. Events should escape "&", report UTC epoch times, and keep going.

When the handler builds a FileVO, it runs Uri.EscapeUriString over e.Name, e.FullPath and, for renames, OldFullPath. That escaping leaves "&" alone because "&" is a legal URI character, so a name like "b c&d.txt" reaches the consumer with a bare ampersand. I'll add an extra replace of "&" with "%26" after escaping all three fields. That is simpler than switching the escaping function, which would change how "/" and other characters come out that consumers already depend on. The timestamps subtract the 1970 epoch from CreationTime and LastWriteTime, which are local times, so the numbers depend on the zone. Using CreationTimeUtc and LastWriteTimeUtc fixes that.

There is also a race. info.Exists can be true and then the entry gets deleted before DirectoryHelper.getFolderId runs. That call probably throws InvalidOperationException in that case. I'll catch only that exception, leave the id empty and let the event go out. The FileVO setters use _obj.Add, which throws if a key is set twice, so they should move to indexer assignment. The FileInfo tool and the unhandled-exception output need the same "&" handling and UTC times. Tests should run under a non-UTC TZ, compare against the Utc file times, and rename a file to a name with "&" in it, expecting "%26" in the name and path.